The animation chooser reads the sprint-lean setting straight from the global config while posing, so it can't be driven or tested without that config. The controller should supply the lean share, as it does the shield style, with the in-game look unchanged.

Today Chooser computes the unlean amount from Settings.SprintLean.Value / 100 in the middle of its per-frame pose work, and calls Unlean only when _sprintW is above zero. That is the one place where the chooser reaches into global settings, while ShieldStyle is already pushed in by the controller. I will give Chooser a public SprintLean share from 0 to 1, defaulting to 1 so the full lean is kept if nothing sets it. The controller will write Settings.SprintLean.Value / 100 into it each frame, before it asks for poses and after its active/null check. The conversion then lives on the controller's side. No clamping is added, so the setting's own range probably still needs a look.

I am also dropping the _sprintW > 0 guard. That only stays harmless if Unlean with weight 0 leaves the pose untouched, and I still need to confirm that in Unlean itself. A test should pin down three things. First, at full sprint weight, a share of 0 removes all the clip's lean and a share of 1 leaves it alone. Second, a non-sprinting pose is unchanged whatever the share is. Third, a fresh chooser keeps the full lean.